The connector enum used for filter constraints has inconsistent member names. "And" and "Or" collide with the SQL-side Connector names, "OR" and "Or" appear side by side, and the unset state is called "NotSpecified". Rename the members to AndConnector, OrConnector and None, and rename the grouping "none" state to NoParens, so filter code reads unambiguously. Filtering behaviour must not change.

In the report processor's filter runtime, AddConstraint takes a wvConnector that defaults to And. It builds an equality Where and then maps the enum onto the query-layer Connector: And becomes Connector.And, and anything else becomes Connector.Or. The settings parser stores And or Or in _connectorForNextHDWhereClause when it meets the "and" or "or" tokens. Because wvConnector.And sits right next to Connector.And, the two are easy to confuse. The enum also has both OR and Or, which probably mean the same thing. I rename the members instead of adding aliases, so that only one spelling survives.

This is a rename only. The ternary's fallback stays as it is, so a None connector still maps to Or here. The IFilterRuntime declaration must use the same AndConnector default as this implementation. Several other places need the new names too: the FilterSetting default and its checks against None, both Connector-mapping switches, the FilterQuery overloads that use wvGrouping.NoParens, and the full-text code. I also still need to look at any further callers. A test should confirm three things: "and" yields Connector.And, "or" yields Connector.Or, and the default argument still produces an AND constraint.